When I tap a place in a line-up, the hero selection list opens, but it gives me no way to clear that place. The only way to take a hero off is to reset the whole line-up. Meanwhile the awakening list shows a stray blank icon that means nothing there, takes up a grid cell and is counted as a cell. The blank "remove" icon should appear first in the line-up selection list, and choosing it should empty the place and save that on the server. The awakening list should show only real heroes.

Today the hero selection screen adds one extra icon, HS_SelectNullGo, with instance ID -1, but only when HS_OpenReason is HeroAwake. Later the same condition bumps num, so the blank icon gets its own grid cell. In the awakening flow this makes no sense, because you pick a spare copy to consume and there is nothing to "empty". In the line-up flow, where emptying a place is exactly what a blank choice is for, the icon never appears. The icon was tied to the wrong open reason.

The fix is to make both places depend on HeroLineUp instead of HeroAwake, and to update the comment so it says the icon empties the slot. I could show it for both reasons, but awakening has no meaning for -1, so keeping it there would just leave the clutter. The icon-creation branch and the num increment must keep the same condition, or the grid sizing will disagree with the icons actually placed. I also need to check that the line-up pick path turns a -1 choice into removing the slot and sending that change to the server. It probably already does, since the icon's ID was chosen for that, but it still needs a look. Another case to handle is opening the list for a place that is already empty and picking a hero there.

The test should check both flows. The awakening list should report "HS_ShowNumLabel: 7/60" before Militia Swordsman is picked. In the line-up flow, after the reset, a tap on place 0 through Input_LineupChangeHeroResponse should open the list. Picking Forest Archer (4) should fill the place locally and on the server. A second tap should show the blank icon first, with instance ID -1 and the "border_remove" sprite, and the count label "HS_ShowNumLabelInNormalShowNumRoot: 6/60". Picking -1 should then leave SlotCards empty and the server slot list at zero.